The cache dictionary type's core operations have cryptic one-letter names. Lookup is `k`, insert is `P`, remove is `I` and key enumeration is `v`, so call sites are hard to read and easy to misuse. Every caller in the client, including the batch-grouping code, should read clearly as getting, putting, removing and listing keys. Behaviour must not change.

In this file, `Batches` groups batch statements under an upper-cased temp-table key. The add path checks `ContainsKey`, then either fetches the existing group with `k` or stores the new one with `P`. The clear path and `GetBatchGroups` both walk `Batches.v()` with a `KeyIterator`, fetching each group with `k`. Nothing here is broken, but a reader can't tell from `k`, `P` or `v` what the calls do. The same short names are used on the dictionary in many other files, so it is a codebase-wide rename. It has to happen together with the rename on the dictionary type itself, or the build breaks.

I'm renaming only the dictionary members, to `Get`, `Put`, `Remove` and `GetKeys`. I'm leaving `KeyIterator`'s `cR`/`cV`, `M`, and the connection-factory cache's `H` alone, because widening the scope raises the risk of a broken reference. The call shapes and semantics stay identical: key case handling, null checks and the iteration order follow whatever the dictionary already does. What matters is that every caller is updated and it compiles. A test should pin down that case-differing table names still land in one group, and that `GetBatchGroups` still returns the groups matching an operation type.